Rebuilding a receipt for a return (RebuildAllReceiptAmount with isReceipt false) rewrites every pending line in the whole table and clears their bill discount, including lines that belong to other receipts. That corrupts those receipts' amounts. The rebuild should only touch the pending lines of the receipt being rebuilt.

When isReceipt is false, the rebuild selects pending rows with the filter row_status='P' and nothing else, and the code's own comment admits that every pending row in the table is selected. Each selected row gets no bill discount and a recomputed net and VAT. A pending line of receipt RC1 therefore loses its share of RC1's discount when RC2 is rebuilt. The fix is to add the receipt number to the condition. The existing d2.GetDataTable helper only takes a where string, and building the receipt number into that string by hand is unappealing. So I use UTIL_DbCommand.GetDataTable on the current Connection and Transaction, with a parameterised receipt_no. The method's doc comment and the inline comment both need to say "the receipt's rows", not "every row".

The test sets up two receipts and puts the detail line under RC1 as pending, with a bill discount of 10. It then rebuilds RC2 with isReceipt false. It should check that the rebuild returns true and that RC1's actual_bill_discount_amount is still 10.